The temperature text label shows raw resource keys rather than real text. A measured value appears as something like "21.5General.MeasurementUnitC", and an unassigned label reads "General.NotAssigned". The label should show the localized unit and the localized "not assigned" string.

In the text-update path of the temperature label, a fixed temperature is rounded to 2 decimals and turned into a string. Then the literal "General.MeasurementUnitC" is appended. The fallback text is the literal "General.NotAssigned". When a PsiDetailElement parent supplies a temperature, the same unit literal is appended again. These strings are resource keys that were used as display text, so the user sees the key names. The fix is to look each key up through ResourceHelper.GetString, which is the usual way to resolve localized strings. I'll make that call at all three places rather than cache the value. That way the text follows the current culture each time it updates.

How the number is formatted stays as it is: Math.Round to 2 places and then ToString. So the decimal separator still follows the current culture. The fallback behaviour also stays the same, and Temperature keeps its previous value when nothing is found. I should check that both keys exist in the resource files. A test should confirm that a fixed temperature and a looked-up temperature each end in the resolved unit string. It should also confirm that the unassigned case shows the resolved text, and that no raw key appears in any of the three cases.